When the right-click context hotkey menu is opened near the bottom or right edge of the screen, its items spill off-screen and can't be read or clicked. The menu should always appear fully on screen, wherever the cursor is when it opens.

Right now the open routine sets m_Holder.position to Input.mousePosition and activates it, with nothing to check where the items end up. Opened near the lower right, the menu grows down and to the right past the screen. I want to nudge the holder up and left by exactly the overshoot. So I force a layout rebuild on m_Holder first; otherwise the item rects may still hold stale sizes on the frame they become active. Then, for each item in m_Items, I read its world corners. The x shift is the most negative value of Screen.width minus the top-right corner's x. The y shift is the largest value of minus the bottom-left corner's y. Both start at zero, so an on-screen menu stays put.

I check the items rather than the holder's own rect, because the holder's rect probably doesn't bound its children. The top and left edges aren't handled. The shift only goes up and left, and a menu opened at the cursor should only overflow right or down. A test should open the menu at the viewport's lower-right corner and assert that the item texts stay apart and visible.